When a referral is read from the server and then saved again from the client, the municipality is lost and other fields don't round-trip. The DTO we hand out should carry the municipality, so that a read-then-modify cycle keeps the original regional, municipality, phone and modifier data.

The mapping from the InformacionInexactosNuevoUGPP entity to InformacionInexactosNuevoUGPPDTO already parses Telefono into a decimal with decimal.TryParse. It copies CodigoRegional into IdRegional and CodigoDepartamento. It never fills IdMunicipio, so the DTO reaches the client with the default value. On the client side, ModificarPlanearVerificacion is being changed to rebuild the entity's field names from the DTO, and CodigoMunicipio is formatted from IdMunicipio with "000". With an empty IdMunicipio that writes "000" over the stored code.

So here I parse CodigoMunicipio with int.TryParse and assign it to IdMunicipio. I do it the same way as the phone number, because TryParse leaves zero on bad input instead of throwing. A non-numeric or null code therefore still maps to 0, and the client then writes it back as "000". I accept that, but it could mask bad data. A code like "001" parses to 1, and "000" formatting restores it. The new client test should check that a stored "001" and "05" come back unchanged after a modify. It should also check that the phone string survives, the modifier user is recorded, and the advisor history grows.